When the renewal assistant form opens, the "cTypeSelec" combo box should come up with the "E" entry already selected. Today that preselection does not work as intended, so the user cannot rely on the default type. The form should select "E" reliably.

During setup, the form selects "E" in "cTypeSelec" with `SAPbouiCOM.BoSearchKey.psk_Index`. With that key, SAP reads the first argument as a position in the list, and "E" is not a position. The call probably fails or selects the wrong entry. I could look up "E"'s index and pass that number instead, but then the code would break whenever someone reorders the valid values. Switching to `psk_ByValue` matches on the value the code already passes, so I take that route. This still depends on "E" existing as a valid value of the combo. I need to check that.

Just above it is a leftover comment about Défaut 1936 and a bare `lform.Items.Item("cDemande")` expression. That expression does nothing, so I remove both. A test should open the assistant, confirm that "cTypeSelec" shows "E", and confirm that setup then carries on to the `tFiltre` click.